In the costume shop, slot colours are mixed up. Advertisement costumes get the gold colour, diamond costumes get the ad colour, and gold costumes get the diamond colour. Each costume's slot, and the buy panel's slot background, should carry the colour of how it is bought, so players can tell gold, diamond and ad items apart at a glance.

In CostumeSlotManager, every category loop (head, clothes, pants, hat, shield, and probably the rest) branches on EGetCostumeType but calls SetColor with the wrong field. ADVERTISEMENT uses goldColor, DIAMOND uses adColor, and GOLD uses diamondColor. The reparenting into gridTransAD, gridTransDia and gridTransGold is already right. Only the colour choice is rotated, so the fix is to pair each type with its own colour field in every loop. I will not remap the fields themselves, because that would move colours elsewhere that may already be correct. The buy panel's BuySlotBg probably takes its colour from the selected slot or the same mapping, so that path needs a check too.

The costume test should pin down the outcome. After clicking CostumeSlot#2, a gold item (Spiky Hair, 3,000), both its SlotBg and BuySlotBg should equal goldColor.outlineColor. After selecting the Royal Shield, a diamond item, BuySlotBg should equal diamondColor.outlineColor. Separately, the save test also checks that calling InventoryManager execute2 leaves the saved data unchanged.